On the student form, cancelling or closing a lookup dialog is not treated as "no choice". The mother, father, guardian and nationality lookups overwrite their fields with whatever lov_ID and lov_Name hold when the dialog closes, which can wipe a value or bring in a stale one. The student lookup loads a student whenever lov_ID is non-empty. A lookup should change the form only when the user confirms a selection. Cancelling should leave everything as it was.

Each lookup handler on frmStudents sets lov_type and lov_Table, shows a new me_LOV modally and ignores its result. After that, the parent handlers write lov_ID and lov_Name into the ID and name textboxes. The nationality handler adds lov_Name to cmbNationality and selects it. The student handler calls FIND_STUDENT when lov_ID is not empty. Because these are shared variables, they can hold whatever an earlier lookup or the dialog itself left there. Dismissing the dialog therefore still writes to the form. For the student lookup, the non-empty check probably isn't enough, because a leftover ID would still trigger a load.

I want one rule for every handler: go on only when ShowDialog returns DialogResult.OK, and otherwise exit the sub. Clearing lov_ID and lov_Name before each call would also work, but it relies on me_LOV never setting them before the user confirms, and it spreads bookkeeping across every caller. The dialog result says what actually happened. This relies on me_LOV's OK button setting DialogResult.OK, and I still need to check that. frmAssessment has the same pattern for its term, enrolled student, conduct, attitude and interest lookups, so it should get the same guard.

A test should drive the student lookup by typing into txtSearch and clicking cmdOk. It should then check that the saved student's number, full name, gender and picture load. That shows the confirmed path still works once it depends on the dialog result. A second case worth covering is a cancelled parent lookup that leaves txtMotherID and txtMaternal unchanged.